The add-in no longer builds cleanly. In files that import both System and the MS Project interop namespace, the bare name Exception is ambiguous. The custom-field type lookup reads the first task or resource in a way the compiler probably rejects. Builds must succeed again without changing behaviour.

This service imports Microsoft.Office.Interop.MSProject, and the interop library probably has its own Exception type, the one for calendar exceptions. Wherever the file writes catch (Exception ...) or new Exception, the compiler then cannot tell which type is meant. Fully qualifying every use would touch many lines. A single alias, using Exception = System.Exception, fixes the whole file at once and keeps the catch blocks readable. Several sibling files have the same problem and get the same alias. Two of them also alias Resources to Veltebex.Properties.Resources for the same reason.

In the mapping lookup, the code calls project.Tasks.Item[1] and project.Resources.Item[1]. Going through Item like this probably depends on how the interop assembly is referenced. The default indexer, project.Tasks[1], is the form that reliably compiles. It still fetches the first item by the collection's 1-based index, so the GetField type name it returns does not change. A test should check that the "sensei_task" and "sensei_resourceassignment" cases still return the field's runtime type name.